The RelifeLogic UI script, like several other client scripts, has a long `using` list with many namespaces it does not use, some of them tied to other subsystems. This clutters the file and creates spurious dependencies. Reduce each file's imports to what the code actually needs, with no change in behaviour.

RelifeLogic is a TMUIBase subclass. Its header imports a wide spread of namespaces: ClientCommon, the A* path tools, Server.CommandSystem, Server.Control, Server.Logs, Server.Timing, Server.Utils, the editor-class and mail/action protocol namespaces, the object pool, and Pandora with its log namespace. From what I can tell, none of these resolve anything the class uses. They look like leftovers that were copied between UI scripts. I plan to keep only the namespaces the class plausibly relies on: System, Server.Data, Server.Tools, Server.Protocol, the AldaRix UI, engine and framework namespaces, UnityEngine and TMAudio. I am doing the same pruning across the sibling PlayZone partials and the other UI logic files.

The risk is an ambiguity or extension-method lookup that only one of the removed namespaces was satisfying. In one sibling, dropping a plain `using GameFramework;` needed an alias pointing GameFramework at AldaRix.GameFramework. In another, AldaRix.GameEngine had to be imported explicitly. I need to check that RelifeLogic has no similar dependency. The check is that the project compiles cleanly with no new warnings. Any runtime behaviour should stay the same, because removing `using` directives does not change the generated code.